The report service's partial class has two competing sets of helpers for service charge, pre-payments and return-order payments. The versions meant for this program sit under names that nothing calls, so reports depend on the other program's logic or fail to build. Reports should compute these three figures with this program's own rules.

Right now this file has three private helpers under names no caller uses. GetProfit sums the service charge on paid items whose order has a positive ServicePercentage, leaving out take-away items and items not flagged for service. GetPreOrderTotalPerPaymentAndPerType builds on PrePayments, and GetTotalPerPaymentAndPerType reads OrderReturnPayments. Callers use CalculateServicePercentage, GetPrePayments and GetReturnOrderPayments, and those names currently belong to the other variants. Those variants work differently: one returns a computed factor, one reads PaymentTransactionHistories, and one filters OrderPayments with negative amounts. I am putting those variants under #if false and giving these three methods the names the callers expect. Keeping one definition per name is simpler than rewriting every call site.

The signatures have to match what callers expect. The other GetPrePayments returns (net, gross), while this one returns the negative list first and the positive list second. Any caller that reads the tuple by position or by element name probably needs a check. Tests should fix the service-charge total, the split of pre-payments into negative and positive lists, and the return-payment totals on a known set of orders.